ClearLabelValueInfoTable and ClearLabelXmlInfoData in the online operation dialog are empty stubs. Calling them leaves any stored label value table or label XML data in place. A caller that clears the data should find nothing left on the next read.

Both methods hold only a TODO marker and do nothing. Whatever a caller has put in the object's key/value store under label value info or label XML info survives a clear. Other stubs across the project's managed entities are being filled in the same way: getters read through GetValue with a default, and clear or delete methods set their key to null. I want these two to follow that pattern so the store stays consistent. ClearLabelXmlInfoData takes no parameter, so it uses one fixed key, "LabelXmlInfoData". ClearLabelValueInfoTable takes bForCpuFlag, so I build its key as "LabelValueInfoTable|" plus the flag. That way the CPU and non-CPU tables are cleared separately.

I also read whether a value was present first, into "had", to match the sibling delete methods. Both of these methods return void, so "had" goes unused here. A test should store a value under each key, clear it, and confirm GetValue then returns null. For the table, it should also check that clearing with one flag value leaves the entry for the other flag value in place. Whether the label getters in this class read from these same keys still needs a look.